The path helper in ServerManager names its parameter `wetPath`, which is an unclear name that says nothing about what the value holds. Rename it so the name says it is an unprocessed service path string. Behaviour must stay the same. A name that reads clearly makes the helper easier to understand and to maintain.

NormalizePath takes a service path string that may be quoted and may carry arguments. If the string holds a double quote, the method returns the text between the first pair of quotes. If it does not, it looks for ".exe " (ignoring case) and cuts the string just after ".exe". If ".exe " is not found, it returns the input unchanged. The parameter is called `wetPath`. That name is unclear and does not say what the value is. `rawPath` states it plainly: the path before it is cleaned up. The rename is local to the method, so nothing outside it needs to change. The method is internal static, and its callers pass arguments by position, so they are probably unaffected. It is still worth searching for any named-argument call.

Nothing about the logic changes. Some cases stay exactly as they are. A string with a single quote makes the method return only the text after that quote. A bare path with no ".exe " is returned as it is. I leave those cases alone on purpose and do not touch them as part of a rename. The same naming cleanup is going on elsewhere, for example a private copy of NormalizePath in the Upd namespace. So this rename keeps the two copies consistent.

If tests exist, they should keep pinning the current results: a quoted path with arguments gives the path inside the quotes, an unquoted "...\s.exe -k" gives "...\s.exe", and a plain path comes back unchanged.